If the mesh import snapshot state is cleaned up while a screenshot capture is still running, the snapshot settings are left modified. A capture abandoned before end of frame also leaks a texture. Interrupted captures should restore settings and not leak resources.

Right now CleanUpRuntimeDatas only calls the base cleanup and ResetExistingCoroutine. That stops a pending TakeScreenshotSection, but nothing undoes the snapshot-specific settings the capture depends on. The completion callback is what normally restores them, and it never runs when the coroutine is killed. _takeScreenShotCoroutine also stays non-null after a normal finish, so I can't use it as an "in flight" signal. My fix is to null it at the start of the completion callback. Cleanup can then call ResetAndCleanupSnapshotSettings only when a capture was really interrupted. That avoids resetting a second time after a capture that already finished. Whether that reset is idempotent still needs a look.

The coroutine creates its Texture2D before yielding WaitForEndOfFrame. If it is stopped during that yield, the texture is never handed back or destroyed. Creating it after the yield closes that window. A test should stop the state mid-capture and check that the settings are restored and no stray texture remains. It should also check that cleanup after a completed capture does not reset a second time.